In the multi-file ID3v2 tag editor, several buttons do nothing when clicked. Add Genre and Remove Genre leave the genre list unchanged. The remove buttons for comments, lyrics and pictures leave their lists as they are, and clicking a row in the picture list shows nothing. So the genres, comments, lyrics and pictures that get written to all selected files cannot be changed from this window. These controls should respond to clicks just as the matching ones do in the single-file editor.

The handler bodies in frmTAG2Multi are all there. btnAddGenre_Click trims spaces from cmbGenre.Text and adds the result unless it is blank or already in GenreList. btnRemoveGenre_Click removes the selected genre, clears cmbGenre and checks CheckBox9. The comment, lyrics and picture remove handlers drop the focused row and clear the fields that go with it. PicList_Click loads the picture frame from the focused item's Tag. None of these subs carries a Handles clause, though, so nothing ever calls them. The likely cause is that they are no longer hooked to their controls' Click events.

Other routines in this class, such as frmTAG2Multi_Load with Handles MyBase.Load, are wired declaratively. So I am adding Handles btnAddGenre.Click, btnRemoveGenre.Click, btnRemoveComment.Click, btnRemoveLyrics.Click, btnRemovePicture.Click and PicList.Click to the matching subs. I prefer this to AddHandler calls in the Load routine because the binding sits next to each handler and matches the rest of the form. Handles only compiles if those controls are declared WithEvents, which is probably done in the designer part of the class. I still need to check that. I also need to search the project for any AddHandler that already wires these same handlers. If one exists, every click would fire twice, and Add Genre would then hit its own duplicate check.

There are edge cases to note. In the comment, lyrics and picture removers, the Remove call sits inside a Try, so a click with no focused row is swallowed. In btnRemoveGenre_Click, GenreList.Items.Remove(GenreList.SelectedItem) runs with no Try. What it does when SelectedItem is Nothing still needs a look. PicList_Click reads PicList.FocusedItem.Tag before its Try. If it can fire while no row is focused, that line needs a check too. Now that the list's click is live, that code path is reachable.

A test should open the multi editor and click each of these controls once. Add Genre should add a trimmed genre exactly once and should ignore blank or space-only text and exact duplicates. Remove Genre should take out the selected entry, clear the combo box and check CheckBox9. Each remove button should drop only the focused row, and clicking a picture row should show that picture. Every action should happen once per click, which catches double wiring.